The chalkboard code in the casino tracker stores values in single-use local variables before using them once: the found building object and the text's RectTransform. This makes the code noisier than it needs to be. Tidy it so the code reads directly, with no change in behaviour.

In the periodic search, the result of FindObjectOfType(_buildingType) goes into a local `found` and is then cast with `as Component` into _building. In BuildBoard, _text.rectTransform goes into a local `rt` that is passed straight to LCStyle.Stretch. Neither local is read again. Folding each into the single place it is used removes the noise. The `as` cast still yields null when nothing is found or the object is not a Component, so the null check and the board-building guard behave as before. Stretch gets the same RectTransform with the same 26f and 22f arguments.

This is the same cleanup being done elsewhere in the project: inlining ConnectedClientsIds, using out-variable declarations, and pattern-matching `is` casts. So I keep to plain inlining here and change no logic. A test only needs to confirm that the board still spawns once per found building and that the text is still stretched with the same margins.